The helper that maps an output slide format to its file extension is named `SetOutputExtension`, though it sets nothing; it only returns a string that callers append. The misleading name confuses anyone reading the output-path code. Its name should say that it returns an extension.

`SetOutputExtension(SlideFormat)` switches on the format and returns an extension string. Its doc comment says only the single-file outputs get an extension, while MRXS, DICOM and tiled TIFF are written as folders named after the slide. It touches no state. Every caller appends its result itself: the batch dialog path (`outputPath + " - " + annotationname + …`), the plain `outputPath + …` branch, `pc.OutputFile +=`, and the destination builder, which skips the extension when `folderadd` is true. A "Set" prefix hints at a mutator, which this is not. Renaming it to `GetOutputExtension` fits what it does without changing behaviour.

I rename the method and update each call site. Other callers may exist in files I haven't opened, so I will search the whole project before building. While I'm in that area, I want the saved-defaults code to write `FileType` and `ServerFolderType` values instead of bare 0 and 1. Those writes need a check that the enum values are the same numbers. Tests should confirm that the output paths for each format are unchanged, including the folder formats.